Integer filter values can end up holding non-numeric text. The value text box still posts back on change, bypassing the "intValidator" check that is meant to guard its blur postback. Integer conditions should keep only digit-only input, and other condition types should behave as before.

Today tbValue has AutoPostBack set to true, and its onblur attribute also posts back, but only when Page_ClientValidate('intValidator') passes. With AutoPostBack on, the text box probably gets its own change-driven postback that skips the validation group. That means non-numeric text can reach tbValue_Changed, which copies it straight into Value and puts an HTML-encoded copy into lblValue. The comment above the onblur line says the postback only happens after validation, but the code does not do that yet. I am turning AutoPostBack off so the validated blur path is the only client trigger for this box.

I am also adding a server-side guard. TextChanged can still fire on any other postback where the text differs, and the client check may be looser than intended. For ConditionElementType.Integer, tbValue_Changed should return early unless the text matches ^[0-9]+$, leaving Value and the label unchanged. Some edge cases are now rejected: empty text, negative numbers and whitespace. Leading zeros still pass. Other element types are unaffected. The sibling filter-expression controls need the same two edits.

Tests should cover three cases for an Integer element. Entering "abc" leaves Value unchanged. Entering "42" stores the value and shows it HTML-encoded in the label. A non-integer element still accepts arbitrary text.